Across the LiveChartsCore interop wrappers, every void setter, constructor and void method stores the pointer returned by il2cpp_runtime_invoke in a local, usually intPtr3 or ret, that nothing ever reads. These dead locals clutter the code and set off unused-value diagnostics across the build, which hides warnings that matter. I want these call sites to invoke the native method as a plain statement wherever the return value has no meaning. Behaviour must stay exactly the same: the call still happens, null values still pass through, and native exceptions still surface as managed ones.

In this file, each property setter in the LiveChartsCore namespace does the same thing. It allocates a one-slot argument buffer on the stack and fills it with Il2CppObjectBaseToPtr(value). It declares exc, calls il2cpp_runtime_invoke with the method pointer, the object pointer and that buffer, and passes exc to Il2CppException.RaiseExceptionIfNecessary. The result of the invoke goes into a local, intPtr3, that is never read again. The comment on the first setter already says why: the setter returns void, so the result pointer is ignored and only exc matters. The code keeps a variable for something the comment tells us to ignore.

The problem is noise, not wrong behaviour. A dead local on every void call site produces an unused-assignment diagnostic each time. With this pattern repeated across many wrapper files, the build output fills with warnings that carry no information. Readers also have to check each time whether intPtr3 or ret is used further down. The same shape appears elsewhere. The Stroke, Fill, GeometryFill and GeometryStroke setters have it, and so do the parameterless constructor in LiveChartsCore.Kernel, the MotionProperty constructor, its set_Animation and CopyFrom, and the virtual-dispatch versions in LiveChartsCore.Motion that name the local ret. I will apply one fix to all of them so the pattern stays uniform.

I could assign the result to a discard. I could also leave the locals and silence the diagnostic with a pragma or a suppression. A pragma hides the symptom and could also hide a real unused value later. A discard works but adds a token with no purpose. Making the invoke a bare expression statement is the simplest form. It is already how RaiseExceptionIfNecessary is called on the next line, so I will use that and change nothing else.

The main thing I must check is that removing the assignment does not change evaluation. The invoke is a method call, so it still runs as a statement. exc is still written through the out parameter before RaiseExceptionIfNecessary reads it. In the Motion versions, the exc != IntPtr.Zero guard stays in place. Argument expressions are evaluated the same way as before, including Il2CppObjectBaseToPtrNotNull(this), which still throws on a null receiver, and Il2CppObjectBaseToPtr(value), which still sends null as a zero pointer so the native property is cleared. The virtual lookup through il2cpp_object_get_virtual_method also stays exactly as it is. I will not touch getters or any non-void invokes, because there the returned pointer carries the result and must be unboxed or wrapped.

Beyond the call sites in this file and the ones listed above, other wrapper files probably repeat the same dead local. I still need to search the project for the remaining cases of intPtr3 and ret bound to il2cpp_runtime_invoke. For each one I must confirm that the native signature is void before I drop the binding. If a non-void call is caught by a blind search-and-replace, its result would be lost silently.

For tests, there is no new behaviour to cover, so the aim is to confirm the old behaviour still holds. Setting one of these properties to a paint object should still reach the native side. Setting it to null should still clear it without throwing. A setter or constructor whose native side throws should still raise a managed exception before it returns. CopyFrom and set_Animation on a derived motion property should still dispatch to the derived implementation. The build should also no longer report unused-value diagnostics at these sites.